Sound names are typed as raw string literals such as "magic_bell", "findmatch" and "incorrect" at every call to the media player across the pages. A typo silently plays nothing. The names should be defined once and referenced everywhere so they can't drift. A misleading comment about Random.Range also needs fixing.

In the prize page, Application.AppMediaPlayer.PlaySound is called with the literal "magic_bell" in two places: once in the click handler with false, and once in GeneratePrize with true. The same literal, along with "findmatch", "findlargest", "findsmallest", the "incorrect"/"correct" prefixes and "en_", appears in other pages. A misspelled name compiles fine and only fails at runtime. So I'm putting named constants on MediaPlayer and pointing every call site at them. I'm keeping constants rather than an enum because some callers build names by appending a random number or an index to a prefix. Those become MediaPlayer.Incorrect, MediaPlayer.Correct and MediaPlayer.NumbersPrefix plus the suffix.

The constants must hold exactly the old string values. Otherwise resource lookups break without any error. The boolean arguments stay as they are.

While here, I'm fixing the GeneratePrize comment, which says "Range.Range" where it means Random.Range. The prize index logic itself is unchanged. Random.Range(1, PrizesCount + 1) with ints excludes the top.

A test should check that each constant equals its former literal.